Two comments in the panel's grid setup cite hard-coded line numbers ("line 99", "line 60") that no longer match where the referenced statements sit. The comments should point to those statements in a way that stays correct as the file changes, so readers aren't misled.

The grid setup adds five columns, marks each one NotSortable, and then sets SelectionMode to ColumnHeaderSelect. One comment explains that the SortMode lines must come before ColumnHeaderSelect "on line 99". Another says the ColumnHeaderSelect assignment replaces the FullRowSelect "on line 60". These statements now sit around line 107 and later, so the line numbers are stale. Any edit above them would break the numbers again. That means correcting the numbers isn't enough, and relative wording is the better fix.

I'll change the wording to "set below" and "set above". That holds as long as the order stays the same: sort modes first, then the selection mode, with the FullRowSelect assignment somewhere earlier in the file. It's worth a quick look to confirm the FullRowSelect assignment really does come earlier. This is a comment-only edit, so behaviour doesn't change and there's nothing to test.